Behaviour tree nodes do not keep any state between ticks. Each tick reports the node as still executing, whatever the node decided. A node is never entered once and exited when it finishes. Every runtime lookup reserves a fresh runtime from the pool instead of reusing the one the context already holds. One built tree is meant to serve every entity that runs it. For that to work, each node needs its own state per context, has to report its real result, and has to be reset once done so the next tick starts it again.

Right now the node's tick sets the result to Executing, calls OnTick, and returns that same value. No node can ever report success or failure to its parent. The typed runtime lookup starts from a null local on every call, so it always reserves a new runtime from the pool and never finds the one the context stored. State written during one tick is lost by the next. Since the tree builder now builds one tree and shares it across entities, the per-node state has to live in the context, keyed by the node.

In the tick I look up the node's runtime with context.GetRuntime(this). If there is none, this is the node's first tick for that context. I reserve a runtime, falling back to a plain NodeRuntimeBase when ReserveRuntime returns null, mark it Executing, add it to the context, and call OnEnter. After OnTick I read the result from the runtime, not from a local. If the runtime is no longer Executing, I release it: ReleaseRuntime gives the final result, the context drops the runtime, and the runtime goes back to the pool. The next tick then enters the node fresh. The typed lookup should reuse context.GetRuntime(this) the same way.

Because the node instance is shared, I expose the current runtime through a protected Runtime property. I assign it right before OnEnter, OnTick and the exit step, so whatever ran in between cannot leave it pointing at another context's runtime. Tests should check four things. Repeated ticks on one context enter only once. A finished result is returned to the caller and the runtime is removed, so the following tick enters again. Two contexts ticking the same node keep independent runtimes. A node whose ReserveRuntime yields null still works.